The cup-game script and its helpers carry a lot of dead weight that makes them harder to read and adds compiler noise. Labels are built through string.Format calls with no placeholders, some locals are declared and never read, there are stray double semicolons and doubled parentheses, a catch block declares an exception variable it never uses, and a throwaway vector stands in for the standard up axis. I want this cleaned up so the code says plainly what it does and the build is quieter, with no change to anything a player sees or to the saved balance data.

Several things in this script work but say more than they mean. The bet and balance labels are set through string.Format with one argument, Global.BET.ToString() or Global.Balance.ToString(), which treats the number's text as a format string and returns it unchanged. The debug label GT is built the same way around a chain of concatenations. Global does the same for the MoneySumm attribute, passing four empty strings that no placeholder ever uses. None of these calls does any formatting.

The cause is noise piling up rather than one fault. ShowBaner keeps a local y that is always 0 only to pass it to FlurryAndroid.showBanner, and ends with a double semicolon after StartCoroutine. The two fade loops copy Time.deltaTime into ddt and use it once. Play computes dt from Time.deltaTime and never reads it. The country check catches Exception into ex and never touches ex, which the compiler warns about. The two ugol lines wrap the division in extra parentheses and end with a stray semicolon. The cup-turning loop builds a new Vector3(0, 1, 0) each pass, which is Vector3.up.

I could route every label through one helper or switch to interpolated strings. But the goal is to remove indirection, not move it, so plain ToString and concatenation is the smallest honest form. Appending Global.Balance to a string calls its ToString under the current culture, just as the explicit ToString inside string.Format did, so the text stays the same. For the banner I pass 0 straight in and keep the "0-top 1-bottom" comment, so the position reads as top. BanerController has the same y local in its own ShowBaner and gets the same fix so the two copies match. I keep the catch block and only drop the name, since the fallback to "NO COUNTRY" still has to happen. I keep ugol, because it is read on the next line.

Behaviour has to stay exactly the same. Removing string.Format also drops a small hazard: if the text it receives ever held a brace, it would be parsed as a format item and could throw. Numeric ToString output should not contain braces, so nothing changes in practice. The fade loops still step alfa by 0.03 times Time.deltaTime times 100 and wait 0.01 seconds between steps. They read deltaTime once per pass, as before, so the comment about roughly 10 steps at 60 fps still holds. Math.Round gets the same argument without the extra parentheses. Rotate still turns Left one degree per pass about the y axis until rUgol reaches 180. In GT, path is concatenated directly. If it is a number or string, the result matches the old path.ToString() output, though I should confirm its type.

Other changes ride along. The same bet and balance assignment appears in the chip-button handler, so it gets the same plain form to keep the two places consistent. In Global, the saved MoneySumm value must stay byte-for-byte the same, since the balance is read back from that XML. Balance.ToString() alone gives what the old string.Format call returned.

A test should pin down the outputs, not the refactor. After setup, TotalBET should show the bet and TotalBalance should read "Your balance: $ " followed by the balance exactly as before, including after a chip press lowers BET. The MoneySumm attribute Global writes should round-trip to the same balance. The GT debug text should keep its two-space separators between path and the three cup names. The fade timing and the 180-step cup rotation can be checked by the final alpha and angle they reach.